In the maintenance records view, the code that builds each list cell names its wrapper views contentView, contentView1 and contentView2. These names say nothing about what each wrapper holds. Anyone reading or changing the cell layout has to trace each one to see which column is the maintenance name, which is the date and which is the dropdown arrow, and it is easy to set padding or content on the wrong one. Please give the wrappers names that describe their content. The rendered cells must look and behave exactly as they do now.

The cell template builds a grid with one star-height row. Column 0 is a ContentView with left padding of 10 that holds nameLabel, bound to MaintenanceType.MaintenanceName. Column 1 holds a horizontal StackLayout. Column 2 is a ContentView with zero padding that holds dateLabel, bound to DateEntered with the MM/dd/yyyy format. Column 3 is a ContentView with right padding of 10 that holds a CachedImage bound to "DropbownImage". The three wrappers are called contentView, contentView1 and contentView2, and nothing in those names ties them to their column. I rename them nameView, dateView and dropdownView to match the child each one wraps: nameLabel, dateLabel and dropdownImage.

I am choosing a plain rename on purpose. I could pull the repeated "ContentView with padding wrapping a control" pattern into a helper, but that moves code around and widens the review. The goal here is only readability, so a local rename keeps the risk low. Each wrapper is declared, given its Content and passed to grid.Children.Add in the same block, so every use has to change together. That is two uses for the name wrapper and two each for the date and dropdown wrappers. I will check that none of the old names is used again later in the method. They are local variables, so nothing outside the method can refer to them.

There are things I am deliberately leaving alone. The binding path "DropbownImage" is a string that has to match a property on the bound item, so I keep its spelling. Changing it without renaming that property would leave the image blank. The comments about the hard-coded date pattern and the null MaintenanceType path still hold, and I keep them as they are. Padding values, column indexes and option settings all stay the same.

There is no behaviour to pin with a new test because the visual tree is identical. A successful compile shows that every reference was updated. A quick check on device, or an existing UI snapshot if the project has one, should show each row still displaying the name, the formatted date and the dropdown arrow in the same columns with the same spacing.